Unqualified `Exception` in our catch clauses can resolve to something other than `System.Exception` inside the QuareVel namespaces. Catch-all handlers, such as context registration and instrument-configuration upload, must keep catching every runtime exception and still build.

Today these handlers write `catch (Exception exc)` and `catch (Exception)` and count on `using System` to bind the name. C# searches the enclosing namespaces before the using directives at the top of the file. So a type or namespace called `Exception` reachable from QuareVel probably captures the name. That either breaks the build or narrows the catch. Narrowing would hurt most in the upload handler. That handler relies on catching whatever the awaited services throw on cancellation, then reports the status from the token.

I could add a per-file `using` alias, or rename the clashing symbol. Writing `System.Exception` at each catch site is explicit and needs nothing outside the file. The other handlers need the same edit: the Automaton commands and guards, PatientManagement, the ABR and VEMP viewers, and the ServiceFileIntegrator entry point. A clean build is the main check. A test should confirm that a cancelled upload still reaches the status-reporting path.